Highlighting names the cell-fill target as a "back colour", but the code applies it to Excel's Interior object, so the name and the target don't match. The rectangle-splitting helper that block placement relies on also sits among drawing utilities. Both should read clearly, with highlighting behaving exactly as before.

Today `TryToApplyColor` checks `Property == HighlightProperty.BackColor` and then applies the colour to `range.Interior`. Otherwise, for `Font`, it applies it to `range.Font`. When a new range intersects an existing block, `DrawingUtils.GetNonOverlappingParts` cuts the two rectangles into pieces. If more than one piece comes back, the existing block is removed and the pieces are added. The behaviour is fine; only the names are off. The enum member should be `Interior`, because that is the object the colour is written to and the one `ShowsTopColor` reads back. The splitting call should move to a rectangle-specific home, `RectangleSplit`.

I'm renaming rather than adding a synonym. Keeping both names would let callers mix them. The enum values index arrays, so `Interior` stays 0 and `Font` stays 1, contiguous. Every other use of `BackColor`, and any other callers of the old split helper, probably need updating, and I still need to check for them. Tests should pin down three things: an `Interior` highlight colours the fill, a `Font` highlight colours the text, and splitting an overlapping range produces the same pieces as before.